In the Windows-install purchase dialog, the Register button sends users to the generic registration flow instead of the unlock-register dialog, and the dialog has no working buy action. Both should open the proper dialogs and keep the dialog's label.

Today `OnRegsiterClick` calls `Helper.GotoRegister()`, which does not pass along `dialogLabel`. The register path from this dialog therefore loses the label that identifies where the user came from. Nothing in the class opens the purchase dialog either. The close button goes through `RegCompRunner.MyDispatcherInvoke`. This window already has its own `Dispatcher`, so I'll call `Dispatcher.Invoke` directly and drop the dependency on that runner for a simple close.

I'll add a buy handler that calls `BuyDialog.ShowBuyDialog(dialogLabel)`. I'll route register through `Helper.DialogHelper.ShowUnLockRegisterDialog(dialogLabel)`. That helper, probably `DialogHelper`, now forwards to `UnLockRegisterDialog.ShowBuyDialog`, and calling it keeps one entry point instead of reaching into the dialog type here. The XAML probably still needs the buy button's Click wired to the new handler, and that needs a look. The misspelled `OnRegsiterClick` name stays because the markup likely binds to it. A test should check that each button opens the matching dialog with the same label the window was created with.